The services list groups services by the first system in their RunsOn list. A service whose RunsOn list is empty ends up with no group name instead of falling back. The fallback label is also misspelled "Unkown". Services on no system, whether RunsOn is missing or empty, should all collect in a single correctly spelled "Unknown" group.

Right now the GroupBy lambda passed to the services list checks only whether RunsOn is null. When it is null, the lambda returns the literal "Unkown". When it is not null, it returns FirstOrDefault(), and on an empty list that is null. So a service that was placed and then had its systems cleared gets a null key, not the fallback. It probably lands in a separate, oddly named group from services that were never placed. The misspelling also leaks into the group's data-testid.

I'll fold both cases together with a null-conditional and a null-coalesce, so the fallback covers a missing list, an empty list, and a null first entry. I'll keep first-entry grouping, so a service on several hosts still appears once, and I'll update the comment to say so. A test should add one service with no systems and one whose RunsOn was cleared to an empty list. It should assert that both land in services-group-Unknown, that placed services stay under their host, and that exactly two groups exist.